Importing a pipe-separated text file into the table breaks on ordinary input. Files saved with Windows line endings leave stray carriage returns, so blank lines are not skipped. Decimal numbers parse only when the machine's culture expects a comma. An empty value in a non-text column makes the import fail. The import should accept all of these and leave empty values as empty cells.

At present the reader takes the whole file with ReadToEnd and splits it on "\n" using RemoveEmptyEntries. With CRLF endings a blank line comes out as a lone "\r", which is not empty, so it survives the split and is handled as a data row. Stripping every "\r" before the split makes CRLF blank lines drop out the same way LF blank lines do, and it also stops the last field of each row carrying a trailing "\r". For double columns the code turns "." into "," and converts with the current culture. That only works where comma is the decimal separator. I will do the reverse: turn "," into "." and convert with InvariantCulture, so "3.5" and "3,5" both parse on any machine. A value with a thousands separator is not handled this way, and the file probably does not use them.

Convert.ChangeType on an empty string throws for numeric and other non-string types. So when a trimmed field is empty and the column is not a string column, I skip it and the cell stays empty, just as the missing trailing fields of a short row do now. String columns still receive the empty text. Tests should cover a CRLF file containing a blank line, decimals written with a dot and with a comma under a comma-decimal culture, and an empty field in a double column and in an int column.